The answer sent back for a launcher command should carry the full 16-bit command code, as the protocol defines, instead of a code cut down to one byte. Otherwise any command whose value does not fit in a byte is echoed back wrongly to the controller.

`GetControllData` writes the command into `bcommand` by casting `GetCommonad<LAUNCHER_COMMAND>()` to byte before widening it to short. That cast throws away the high byte, so only the low eight bits of the command reach the answer. The receiving side reads the command as an int16 with `BitConverter.ToInt16`. I should drop the byte cast and go straight to short, so the two bytes copied are the real value in the machine's byte order. That is the same order the reader uses.

For the result I keep one byte. `BitConverter.GetBytes` has no byte overload, so the current call quietly resolves to the short one. I want to write that out explicitly as a short before copying the first byte. That still gives the low byte of `ControlResult` on a little-endian machine, and the bytes sent stay as they are now.

A test should round-trip a command value above 255 through `bcommand` and `ToInt16`, and check that `bResult[0]` equals the result code.